In the web installer's module selection tree, the online marketing modules are not populated or checked correctly. The online marketing branch should list its own modules and selections, just as the community branch lists community modules. It should not reuse the community tree or outdated module names.

There are two SetComponents calls. The first passes "mod_community" with commModules and checkCommModules. The second passes "mod_reporting;mod_newsletters" together with commModules and checkOnlineModules. The loop right after the second call walks onlineModules.Nodes, so the online marketing components go into the wrong tree node. They are also matched against names that probably no longer describe that group. The group string is presumably matched as a semicolon-delimited list. A bare "mod_community" could then match loosely, or fail to match, depending on how SetComponents searches.

I will change both calls to delimited tokens, ";mod_community;" and ";mod_onlinemarketing;", so each group match is exact. I will also point the second call at onlineModules. I still need to check that the component definitions really carry ";mod_onlinemarketing;" in their group field, and that SetComponents does a substring search that relies on those delimiters. A test should confirm that the online marketing nodes appear under onlineModules, that the community tree no longer gains extra entries, and that the check states follow checkOnlineModules.